ItemTooltipPresenter.cs does not compile, so it is left out of the build. Its native callers, CraftingPopupView and GoodsTooltipView, instead get a separate declaration of the class that has only the members they call. The tooltip's own behaviour therefore cannot run or be tested. The file should compile and be the one ItemTooltipPresenter in the build.

The file declares ItemTooltipPresenter as a plain class deriving from BasePanelPresenter but never imports DE.Scenes.MVP_Base, where that base lives. It also overrides PanelModel and OnDestroy as protected. The base probably declares them public, and an override must keep the base's accessibility, so I make both public overrides and add the using. The native plumbing (the class pointer lookup and the pointer constructor that Il2CppObjectPool needs when CraftingPopupView and GoodsTooltipView hand the presenter out) should not be mixed into gameplay code. I make the class partial instead. The other declaration shrinks to a partial holding only that plumbing, which is the same pattern I am using for KeySettingSlotPresenter.

Other names the file uses, such as Main, MailData and DataManager, still need checking to confirm they resolve. The test should create a native presenter and call OnInject with a model. It should check that the model lands in _model and that MailData's OnReceiveMailEvent first gets remove and then gets add with a non-null handler on the mail instance, so the handler is never attached twice.